When an imported row refers to a taxon that was created earlier in the same import job, setting the item status after saving parentage links looks up the parentage by the row's original taxon key. It misses or picks the wrong link. Status reporting should use the key the link was actually saved under.

Right now, for each result row that passes the singleOnly / ValExItemID filter, the status comes from SetError with translation.ParentageMap indexed directly by resultRow.ValTaxonID. The parentage map is probably keyed by the saved taxon ID. A taxon created earlier in this job gets a new key, recorded in translation.TaxonMap, so the source-row key no longer matches. The lookup then fails or hits the wrong entry. I'll translate first: copy ValTaxonID into taxonID, and if TaxonMap is non-null and contains it, replace it with the mapped value. Then I index ParentageMap with that. The similar import code elsewhere gets the same treatment, and its TaxonIds/TaxonParentageIds handling should stay in step with this.

I'll reuse the existing taxonID variable in this method rather than add one, but I still need to check that it isn't read later with its old value. Rows whose taxon existed before the job keep their original key because of the null check and the contains check. A test should run an import that creates a taxon and links parentage to it in one job, then check that each row gets the status of its own link.